A reply that is saved as a draft loses its conversation. When the draft is reopened and sent, it goes out as a new message and no longer sits with the thread it answered. Replies and forwards should keep their conversation through a save-and-reopen cycle. A reopened draft should send into the same thread as a reply sent straight away would.

ComposeWindow now takes its thread only from the source message, through source?.ThreadId. When the window is opened to re-edit a draft there is no source, so _threadId is empty. OnDraft also builds the MailDraft without any thread, so the link would have been lost at save time anyway. I need to fix both directions. OnDraft stores _threadId on the MailDraft. The constructor falls back to draft?.ThreadId when there is no source. For the source case I want the key the thread is really grouped by. That is probably source.ThreadKey rather than the raw ThreadId, but I still need to check how the model defines ThreadKey and whether MailDraft already has a ThreadId property or needs one. SaveDraft and the send path also need a look, to confirm they carry the draft's thread into the outgoing message.

One edge case is a brand-new message with neither a source nor a draft. It must still end up with an empty thread, and both operands coalescing to "" covers that. Another is an old draft saved before this field existed. It will load with an empty or default thread, which is fine. I am also making Split internal so the new docked-composer code in MainWindow, and tests, can reuse the same recipient parsing. Tests should check that a draft saved from a reply keeps the thread and that reopening it restores that thread. They should also check that Split drops blank entries on both comma and semicolon separators.